Power upgrades (Magnet, Multiplier, Invis) are meant to stop at level 5, but buying from 4 to 5 leaves the button active, shows a next price of 300, and allows a further buy to level 6. Level 5 should be the locked maximum.

In `UpgradePower`, each power's branch takes the "max" path only when the level is already 5 or more. So the purchase from 4 goes through the ordinary branch. It charges 250, raises the level to 5, shows "lvl. 5" with a price of 300, and keeps the button interactable. Another purchase at 5 then charges 300, sets the level to 6 and locks the button. The cap is therefore off by one in all three cases.

I will move the threshold to 4 in magnet, multiplier and invis, and make that path set the level to 5. The price stays 50 × (level + 1), so the final buy costs 250. The "lvl. Max" text, the empty price and the disabled button stay as they are. The magnet comments describing the 6 jump need rewording. Saved levels of 5 or 6 from earlier play, and how the shop sets up its buttons on load, probably still need a look.

The test should start each power at level 4 with 750 coins. After each upgrade it should pin level 5, text ending "lvl. Max", an empty price and a non-interactable button. It should also check that the coins end at exactly 0.